Blobs returned by the blob extractor have no usable bounding rectangle or pixel count, even though the labelling pass already tracks each label's extents and mass. Callers need each blob's width, height and pixel count, for example 8, 4 and 14 for a 14-point blob.

The labelling pass fills xMinTable, xMaxTable, yMinTable, yMaxTable and massTable per provisional label. The renumbering loop then gives each root label, where labelTable[nLabel] == nLabel, a consecutive blob number starting at 1. Each Blob is built with only its number, so that data never reaches it. The tables are still keyed by the old label while the blobs are keyed by the new numbers. I could add a second set of arrays keyed by blob number. But nCountBlob never exceeds the label being visited, so I can copy each root's entries down in place during renumbering. No entry still to be read gets overwritten. I still need to check how non-root labels are merged, probably into their root's entries during labelling.

When blobs are created, I set SpannedRectangle and PixelCount only for indices above 0 and below nCountBlob. Label 0 and the surplus indices, which are removed later, stay empty. The max values are inclusive, so the rectangle takes max + 1 on the right and bottom. A test should check that a 14-point blob gives width 8, height 4 and PixelCount 14.